When the batching component is disposed while its timer flush is already running, the flush can walk the filter list just as Dispose clears it and sets it to null. The result is a crash or a half-filtered batch. A flush that races with disposal should finish cleanly or drop the batch, never raise unfiltered items or fail.

Right now m_timer_Elapsed snapshots and clears m_items under m_itemsLock. It then releases the lock and loops over m_filters directly. Dispose stops and disposes the timer, then clears m_filters and nulls it without taking any lock. An Elapsed callback already in flight is not stopped by disposing the timer. So the loop can hit a null reference, or the list can change while it is being enumerated. Either way the flush would throw before the items reach subscribers.

My fix is to copy m_filters while still holding m_itemsLock, in the same step that snapshots the items. Dispose also takes m_itemsLock before it clears and nulls the list. If the copy comes back null, disposal has already happened, so I return without raising anything; emitting an unfiltered batch would be worse than dropping it. I am not holding the lock across the filter calls, because the filters are user code and could run long. A test should dispose the component during a flush and check that there is no exception and no unfiltered event.